When a DICOM tag value used as a folder name ends in dots or spaces, or consists only of dots such as "..", the classifier's sorted output ends up in misnamed folders or outside the output folder. Names should match what Windows actually creates.

Right now `SanitizeFolderName` only strips the characters Windows rejects in file names: angle brackets, colon, quote, slashes, pipe, question mark and asterisk. Trailing dots and spaces pass through. Windows silently drops them, so "Study." and "Study" collide. A value of ".." survives untouched and, once combined with the output path, resolves to the parent directory.

I'll trim trailing dots and spaces after the regex replacement. That is the narrow fix. It also means a dots-only name becomes empty and falls into the existing `IsNullOrEmpty` branch. I prefer this to special-casing "." and ".." because it also covers "..." and "Name. " in one step.

Control characters still pass through, and the comment should say so honestly. Leading spaces also stay. Tests should show that "..", "." and ". ." hit the empty-name fallback, that "Series. " becomes "Series", and that interior dots are kept.